The up/down/hover button does not track its own state. Hovering over it never turns on the hover visuals, leaving hover or cancelling a press never clears them, and SetHoverState(true) does not mark the button as hovered, so StateChanged listeners get wrong or missing notifications. Event wiring is also backwards in several places: setup paths detach handlers and teardown paths attach them, so callbacks go missing or pile up across enable/disable cycles. Hover and press should switch on and off exactly once per real transition, and every subscription should be undone by its teardown.

The state handlers guard each transition on the wrong condition. OnHoverStarted only runs when isPressed2 is already true and then sets it to true, so it never changes the state. OnHoverLeft, OnPressIdle and OnPressAbort have the same problem in reverse: each checks that the flag is already false before setting it to false. None of these ever changes its flag, so visuals and StateChanged never follow hover or press changes. The fix is to make each guard test the opposite of the value being assigned. The transition then happens only when the state really changes, and the guard still blocks repeated calls from firing StateChanged twice.

Some assignments are wrong too. In SetHoverState, the true path clears isPressed instead of setting isPressed2, and the false path assigns true to isPressed2 right after checking that it is true. So hover can be neither turned on nor turned off from outside. In the release-side block near the middle of the file, the branch for "hovered and pressed" and the final else branch both set isPressed to true. Both branches call StateChanged and refresh the visuals as if a press had ended, so they should clear isPressed. In the "hovered and pressed" branch, isPressed2 stays true because the pointer is still over the button.

The event wiring mixes up direction. One subscribe path uses ReleaseEvent -= HandleUpAlt, while its else branch calls RegisterUpHandler. Another subscribe path calls UnregisterHoverOutLateHandler next to a RegisterHoverOverHandler, and SubscribeHoverEvents starts with UnregisterPressHandler. On the teardown side, one unsubscribe path uses UpEvent += and RegisterHoverOverHandler, and UnsubscribeAlternate calls RegisterPressHandler, RegisterReleaseHandler and ClickEvent +=. I am making the rule uniform: subscribe methods only add, and unsubscribe methods only remove. For the hover-out registration I am using RegisterHoverOutHandler rather than a late variant, so it matches the plain hover-over registration beside it. Whether a late hover-out register method exists at all still needs a check.

I am not restructuring the subscription code, for example by folding the pairs into one helper. The comment says useOnReleaseInsteadOfOnUp is read only at subscribe time, and if the flag changes in between, teardown may take the other branch. That hazard already exists and is separate from this fix. Here I only correct the direction of each call. I also still need to check whether every subscribe path is torn down with matching handler names. In at least one pair, the subscribe side adds HandleUpAlt and the teardown side removes HandleReleaseLate, and that pairing deserves a look.

Edge cases: removing a handler that was never added should be harmless for plain C# events. For the Register/Unregister wrappers I should confirm they tolerate a missing entry. Adding twice, which the old teardown could do on every disable, would make callbacks fire once per duplicate. That is the pile-up that toggling the object would produce. With the corrected guards, calling OnHoverLeft while not hovered, or SetHoverState with the current value, should change nothing and fire no notification, apart from the condition in SetHoverState that also lets isPressed through.

A test should pin these down. Hover enter sets the hover state and raises StateChanged exactly once, and a second enter raises nothing. Hover leave clears it. Press idle and press abort clear isPressed and notify only when not hovered. SetHoverState(true) and SetHoverState(false) toggle isPressed2. After several enable/disable cycles, one press, release or hover still produces exactly one callback per handler.